When the game ends while the UFO is still carrying the slow unit, the delivery coroutine keeps running to its full time. It then drops the unit and hands control and physics back to it. After game over, the unit should simply be let go where it is, and nothing more.

Right now UnitScript parents the unit to the UFO, and doTheDelivery sets the unit's rigidbody kinematic. It moves the UFO at speedX and then waits a fixed deliveryTime with WaitForSeconds. After that it unparents the unit, turns physics back on, gives the unit the UFO's velocity and clears somethingIsCarryingUnit. The wait ignores GameInfoController.control.gameOver. If the run ends mid-carry, the unit keeps travelling with the UFO and is then revived into a game that is already over.

I'll swap the fixed wait for a per-frame loop that adds Time.deltaTime and stops when either deliveryTime passes or gameOver becomes true. The loop keeps the existing timing for normal play and reacts within a frame. Once it ends, I always unparent the unit so it stays where it is. If gameOver is set, I return before the physics and control restoration. The griffin's caughtTimer has the same pattern and needs the same fix. A test should end the game mid-delivery and check that the unit is unparented and still kinematic, and that somethingIsCarryingUnit stays set. A second test should check that an uninterrupted delivery still releases the unit after deliveryTime.